When several CMS pages are saved together, the uniqueness check for generated URL names looks at every added or modified CmsPage tracked by the whole context, not only the pages in the current save. Unrelated pending pages elsewhere in the context can make a page get a needlessly suffixed URL name. The check should consider only the database plus the pages being saved in this batch.

Right now the save loops over the pages in `s` and assigns each one's UrlName through GenerateUrlName. That method skips special pages and then builds a base name. It adds a numeric suffix while either CmsPages already holds a page with that name under a different ID, or any CmsPage the ObjectStateManager tracks as Added or Modified has that name under a different ID. That second test is wider than the current save. It catches every pending CmsPage in the context, including pages that have nothing to do with this save, so their names can push a page into a "-1" or "-2" suffix for no reason.

The fix is to pass the list being saved into GenerateUrlName and test against that list, instead of the state manager, so the call site has to hand `s` over. Pages earlier in the loop already carry their new names, so two pages in one batch still cannot collide. The doc comment changes from "this context" to "this save". A test should save two pages with the same title together and expect distinct names. It should also check that an unrelated modified page in the context no longer forces a suffix.